When a grade chemistry CSV is imported, a Max or Min cell that is not a number (for example "abc") quietly becomes 0. That passes the negative-value check and is stored as a real limit, and nothing in the import log says so. Such an element should be skipped and a warning written to the log naming the row, the grade, the column and the element. The import count should also include only elements whose limits were actually saved, because the current count reports more than was written.

Right now the element loop calls float.TryParse on maxValue and minValue and ignores the result. A value that fails to parse leaves maxFloat or minFloat at 0. It then passes the negative check and goes into the ElementDetails as a limit of 0. I want to keep the parse results and, when either one fails, add an importLog line in the same "Row …, grade name … -> Warning: Column …, element …" form the other checks use. Then I advance columnIndex by 2 and continue, as the negative and Min>Max paths do. The column letter should point at the cell that failed. If Max parses, the bad cell is Min and the letter comes from columnIndex + 2. Otherwise it is Max and the letter comes from columnIndex + 1. When both fail, naming the Max column is enough. Blank pairs are probably skipped before this point, but I need to confirm that, so that rows with empty cells don't start producing this warning.

There is a second problem. The ImportStatus default and importedElements++ run after the block that adds to gradeInfo.Elements, so elements that never reach the add are still counted as imported. I'll move both inside that block. Separately, the warning for a failed log-file delete logs request.FileId, but that cleanup is keyed by the job, so it should log jobId. The test should add a Si pair with "abc" as the Min. It should assert the "Column J … is not a number" warning is in the log and that no Si limit row exists for grade 1.